The search currently ignores several of its filters. Deleted records come back in results, choosing a gender does not narrow anything, and when the selected facility has no user the creator filter disappears, so records from every creator are returned. These conditions should actually apply, so users only see non-deleted records that match the gender and facility they picked.

The starting condition and the gender filter are built as Match queries whose Field is given a boolean expression, such as f.IsDeleted == false or f.GioiTinh == searchBO.GioiTinh, with no query value. NEST probably treats a match with no query text as conditionless and leaves it out of the bool query, so these filters never reach Elasticsearch. The right form is a Term query on the plain property with the value passed through Value(...): false for IsDeleted and searchBO.GioiTinh for gender. An exact term suits a flag and a numeric code better than analysed full-text matching. The -1 and null guard on GioiTinh stays as it is.

The no-user facility branch has the same kind of fault. The empty string is passed to Field instead of Value, so the term has no value and is probably dropped too. That breaks the intent in the comment, which says the filter should stay narrowed. Moving "" into Value alone is not enough, because NEST treats an empty string as conditionless, so I add Verbatim() to keep it. Tests should check that the serialized request contains the IsDeleted term, the gender term when one is selected, and a NguoiTaoId term with an empty value for a facility with no user.